The level-map, in-game and service tests spell out PlayerPrefs key names such as "levelsUnlocked_Zuma", "totalCoins_Zuma" and "musicKey_Zuma". They also spell out store product IDs like "com.calvivia.zumabirdmarble.jar" directly. If the game's keys or SKUs are renamed, or reused under another game suffix or package, these tests break or quietly test the wrong key, even though the game itself behaves correctly. The tests should refer to the same key and SKU definitions the game uses, so they keep checking real behaviour whatever those values are.

Right now the tests seed preferences through Map, Launch and StartLevel with tab-separated strings that contain literal key names. Examples are "i\tlevelsUnlocked_Zuma\t2" and "i\ttotalCoins_Zuma\t750". They check results with PlayerPrefs.GetInt("levelsUnlocked_Zuma") and similar calls. The store test also hardcodes two SKUs: "com.calvivia.zumabirdmarble.jar" for the price seed and "...basket" in the expected "purchaseProduct" log line. The game already exposes these values as PlayerPrefManager.levelsUnlocked, PlayerPrefManager.totalCoinsHave, PlayerPrefManager.musicKEY and InAppPurchaseManager.allSkus. ServiceTests already uses a Sku(n) helper and InAppPurchaseManager.pricesArrayKey, so the pattern is established. The literals just duplicate production constants.

I'll build the seed strings by concatenating the constant between the "i\t" / "s\t" prefix and the "\t<value>" suffix, and the same for the store SKUs. From the way the test lines pair index with product, the jar looks like allSkus[1] and the basket allSkus[2], which matches how Sku(1) is used in ServiceTests; I need to confirm that indexing in InAppPurchaseManager. I'm not inventing a shared test helper here. Referencing the production fields directly is the smallest step and keeps each seed readable.

"PlayingForFirstTime" stays a literal for now. I should check whether a constant exists for it too. The expected values themselves do not change: "Levels Unlocked=9", the coin values 500, 750 and 12000, and the lock patterns. So every test should still pass unchanged, and now it also follows any rename of a key or SKU.